In the fouille screen built by the test host, the scroll-up and scroll-down buttons don't move the item rows. The test can only check that the scrollbar value changed. Scrolling should actually move the rows' panel, so tests can confirm the list is really scrollable.

Right now the host finds the canvas's "Scroll" object and just hangs the subact_ScrollUp and subact_ScrollDown buttons on it. Nothing links the scrollbar to the rows. ScrollUp and ScrollDown probably drive a scrollingPanel field on the component, and the host never sets that field. So the only thing a test can watch is the bar's value, which says nothing about the rows. I'll give "Scroll" a ScrollRect whose content is the "Panel" RectTransform and whose vertical scrollbar is "ScrollBar". I'll size the content at 100 by 300, three views high, so there is room to move, and start the bar at 1 so the view opens at the top. Then I'll assign scrollingPanel to that content. Wiring a real ScrollRect makes Unity move the panel the way it does in the game, which is better than faking the motion in the host.

Whether "Panel" already has a RectTransform still needs a look, because AddComponent would fail if it does. The test should record the panel's localPosition, click ScrollDown and expect y to rise, since the rows go up the view. Then it should click ScrollUp and expect the exact starting position back.